The technician export drops data whenever stored values contain capital letters. Work-centre codes such as "CT1", contract numbers such as "C-01" and visit concepts such as "1ª Visita" are matched against lowercased versions of themselves, so the matching rows never reach the exported XML. Real databases store these values in mixed or upper case, so a technician can receive a file with missing parts of their workload. The export should match stored values exactly as written and keep their original case in the output. It must still write every matching row and escape text correctly.

In the export loop, each query in `consulta` passes through `ToLower()` before it goes into `comm.CommandText`. The comment above that line says why this hurts. It is not only the SQL keywords and identifiers that get lowercased. Every quoted literal does too: the visit concepts, the technician name, and the codes spliced in from `obtenerObjetivos` and `obtenerContratos`. SQLite compares strings with `=` case-sensitively by default. So a filter built from the stored code "CT1" arrives as 'ct1' and matches nothing. A concept written as '1ª Visita' arrives as '1ª visita' and misses the stored row. Those tables then come out empty, or with only the marker row.

The fix is to stop lowercasing and pass `consulta[i]` through unchanged. SQLite treats keywords and table and column names without regard to case, so identifiers written in mixed case should still resolve. One alternative would be to keep `ToLower()` and add `COLLATE NOCASE` or `lower()` to every comparison. That would touch many queries, and it would still quietly merge codes that differ only in case. Another would be to lowercase only the non-literal parts, but that means parsing SQL for no gain. Leaving the text alone is the smallest and most faithful fix.

The risk runs the other way. Some query may have been written with a mixed-case literal that only matched because of the lowercasing. The objetivo value 'centrostrabajo' in `respuestas` is one such value to check. I need to look at each entry in `consulta`, and at whatever builds the spliced values, for literals whose case now matters. The output element names and the "æø" marker for empty results do not depend on this change, so the existing checks on those should keep passing.

For the test, the fixture has to use upper-case data, or it cannot catch the bug. I change the codes to "CT1", "C-01", "TR1", "P1", "M1" and "R1". I add a `partetecnico` row with concept '1ª Visita' for contract 'C-01' and centre 'CT1', and check that its `contrato` shows up under `partetecnico`. That covers both the spliced codes and a concept literal with a capital. I also check that `codCentroTrabajo` comes back as "CT1" with its case intact.

I also add a second response, "R2", on the same measure and centre. Then I assert that both codrespuestas appear in the joined response element, sorted so row order does not matter. That pins down that the join returns every matching row and not just one. The assertions on `motivo` and `probabilidad` move to the first element of that array. The checks for XML escaping of the medida text and for the uppercased rowguid stay as they are.